The toast and alert notification helpers reach the DevExpress objects through a layer of indirect wrapper calls with unclear names (NotificationIdHolder, ToastDisplayHolder, SentinelUlster, VersionHolder, DefaultDockHolder). That makes the click and show logic hard to read, review and debug. The code should state plainly what it does: read the clicked notification's ID or info, show the toast or alert, and open the context URL when it is clicked. Behaviour must stay the same.

Right now OnToastClicked gets the notification ID through NotificationIdHolder.Invoke(args) and compares it with ToastTag. OnAlertClicked gets the alert info through SentinelUlster.Invoke(args) and compares it with AlertInfo by reference. ShowToast and ShowAlert go through ToastDisplayHolder and VersionHolder. When SharedHolder003.Call(Context.Url) returns false, both click handlers fall back to DefaultDockHolder.Call. Each wrapper probably just forwards one member access: args.NotificationID, args.Info, ToastManager.ShowNotification(ToastTag), Alerter.Show(owner, AlertInfo), and for the fallback, launching the URL. I plan to write those direct calls, using Process.Start for the fallback, which needs System.Diagnostics. I still need to confirm that DefaultDockHolder really only starts the process and adds no extra handling. Other handlers in the holders are getting the same treatment, for example SelectedTab, BeginUpdate/EndUpdate and GetItemInfoByPoint, so this fits that cleanup.

I keep SharedHolder003 and FormProvider.Call as they are, because they appear to carry real logic and are not plain accessors. The reference comparison of args.Info, the try/catch, and the ExceptionReporter.Report plus rethrow in the show methods stay unchanged. After the swap, the wrappers may have no callers left and could be removed, but that needs a project-wide check first. A test should check three things: clicking a toast whose ID matches ToastTag opens the URL only when SharedHolder003 declines; a non-matching ID does nothing; and the same rules hold for alerts compared by AlertInfo identity.